The web helper has several problems. ConvertUnicodeToString drops spaces, commas, quotes and other punctuation from decoded text. Responses are often left open, so connections pile up. PostDataNonReturn does not wait for the server, so callers cannot rely on the post or its cookies. The GetData variants fail when given a non-empty parameter string. A Set-Cookie header that repeats an attribute such as Path makes cookie parsing crash. One login path swallows exceptions and leaves no message. I want all of these to behave predictably, and each failure to explain itself.

ConvertUnicodeToString tokenises its input with the pattern ([\w]+)|(\\u([\w]{4})). Anything that is neither a word run nor a \uXXXX escape never matches, so it never reaches the StringBuilder. "a b, \"c\"" loses its space, comma and quotes. I'll add a third alternative, (\W), so every remaining character becomes a one-character match. The escape alternative still comes before it, so a backslash starting \uXXXX is decoded and not emitted as a literal. The loop body probably needs a look to confirm it appends an unmatched-group match as-is. A test should check "a b, \"c\"\\u4e2d!" becomes "a b, \"c\"中!".

Several methods read a response and return without closing it: the helper that builds a StreamReader over rsp, the one that reads objReader into text, and the two login checks that return false. I'll close the response after reading, and before the false returns. Without this, keep-alive connections to the same host run out and later requests stall. PostDataNonReturn only builds the request through GetReq and never asks for a response. So nothing guarantees the exchange finishes, and any cookies it sets are lost. Calling GetResponse and closing it makes the call synchronous. The test can then drop its sleep-and-poll loop, check the fifth body directly, and check that the container holds the "answered" cookie from that reply.

The three GetData-style methods set webRequest.ContentLength = byteArray.Length. As far as I can tell, those bytes never reach the request stream in these methods; this needs a careful look. Declaring a non-zero length and never sending the body makes the request fail. That is why the tests only ever passed "" as the parameter. Writing the body would change what these calls send, so I'll remove the ContentLength assignment and leave the rest of the setup alone. The tests should pass "n=1", "n=2", "n=3" and still get the same JSON back.

In the cookie splitting code, each name=value piece goes into hs with Add. A header that holds two cookies joined by commas, each with its own Path, hits Add with a duplicate key and throws. I'll skip a key that hs already contains, so the first occurrence wins. The test header "JSESSIONID=s2; Path=/deskserver; HttpOnly,route=r1; Path=/; HttpOnly" should then parse, and JSESSIONID should come out with value s2 and path /deskserver.

The bare catch near the end of the long login routine drops every exception, and the method returns "" with msg possibly empty. The caller then has no idea why login failed. I'll catch the exception and fill msg with "意外错误" plus err.Message, but only if msg is still empty. A failed GetPost inside the try has already written a more specific reason, and overwriting it would lose detail. The method still returns "", so callers see no change in control flow.

Tests should pin down the punctuation-preserving conversion, the duplicate-attribute cookie header, PostDataNonReturn completing with its cookie stored, and the GetData variants working with non-empty parameters. Response closing is hard to assert directly. The PostDataNonReturn cookie check and a run of several sequential requests against the test server give reasonable indirect coverage.